The bad-behaviour (blacklist) lookup only works against one hard-wired server address, so it cannot follow the configured service location when a deployment moves. The section-filtered query also passes its section guid under the old `standards_id` name, which no longer matches the renamed schema. The lookup should reach whichever server is configured and filter by the current section.

Right now this helper binds the cached `BiaoDuanGuid` from `ZTBIntelligentEvaluationGlobalCache` to a parameter named `standards_id`. The entity and import code elsewhere now uses `BiaoDuanGuid` as the column and field name, so the parameter should carry that name. I still need to confirm that the query text here uses a placeholder that matches it, or the section filter will bind nothing. The blacklist call posts the `{"params":...}` JSON to a full absolute URL for `XYGK_QY_SQJ_HMD.jspx`, which pins it to one environment.

I'll pass only the service path, `WebBuilderForReport/sqlReport/XYGK_QY_SQJ_HMD.jspx`, to `Http().Post`. This matches how the image-analysis calls are being changed to `QingTianImageAnalysisHandler.ashx`. It only works if `Http.Post` resolves relative paths against a configured base, so I have to look at that before relying on it, including how slashes are joined. A test should check that the bound parameter name matches the query's placeholder and that the request goes to the configured base plus this path.